Reserved rooms on the front-desk room grid do not agree with the reservation list. A room in status 4 (reserved) is looked up in one shared reservation store, while cancelling a reservation in the reservation window clears a different store. A cancelled reservation can therefore still show on its room tile with the member name and "已预订". An expired reservation can also be cleared from a store that other views never consult. The room grid and the reservation window should read and clear the same set of reservations, so that a room's reserved or empty state matches the reservation records everywhere.

For a room with i_status 4, the tile code checks HashTablesCommon.AllYDRooms by room number. If an entry is there, it shows the booker's name and the reservation time. It frees the room when the time has passed or when i_yd_order_status is not 1: it sets status 0, saves the room and removes the key from AllYDRooms. If there is no entry, it shows the room as empty and saves status 0. The reservation window does not clear that dictionary when it drops a booking. It removes the room number from PublicVariables.AllRoomInfoDic instead. So the two views work from different collections, and a cancellation never reaches the dictionary the tile reads.

The fix is to make ReserveTableManager.s_reservationKeys the single store. The tile code reads, indexes and removes from it, and the reservation window removes from it as well. I don't want to keep AllYDRooms and copy updates into it, because two stores that must stay in sync are what caused this. Other files change alongside this one, so I still need to check where s_reservationKeys is filled and that every other place that touches AllYDRooms is moved over. Otherwise entries could still be written to the old store and never seen by the tile.

I keep everything else in the status 4 branch the same: the hour-and-minute comparison on a fixed day, the order-status rule, and the empty fallback. That fallback has a ContainsKey guard around the save, which is always true after the outer check, and I leave it alone. I also rename the comments that mention AllYDRooms so they name s_reservationKeys. A test should cover four cases. A reserved room with a key in s_reservationKeys shows the member name. Cancelling in the reservation window removes the key, and the next refresh shows the room as empty with status 0 saved. A reservation whose order status is not 1 frees the room at once. A status 4 room with no key is saved as empty.